The end-to-end test in which the host haunts a joined player, and both machines show the kill and then its end, can fail or flake. The host and client sessions end before the haunt has fully played out and reached both sides. Both sessions need to stay alive long enough for the test to observe the whole sequence reliably.

The test starts a host process whose script lands, waits 14, then prints the scene. A client connects through a free port. The client waits 1, sets isClimbingLadder true on player 1, honks three times half a second apart, waits 2, clears the ladder flag, waits 8, then prints its own scene. The host log is read until "TootHost ready", and the rest is read after the client exits. These waits probably leave too little time for the haunt to trigger, show the kill on the client, and then show its end on both sides before each scene dump. That makes the outcome depend on timing.

The smallest fix is to lengthen both windows, the host's wait to 22 and the client's final wait to 12. The host's window has to grow with the client's, because the host must still be running when the client's end-of-kill state settles, or the host's scene would miss it. I leave the honk cadence and the ladder steps unchanged so the scenario is the same. The assertions on the log stay as they are. The test should still pin down that both logs record the kill and its end.